The decimal-truncation routine uses a local called `temp` for the scaling factor 10^places. The name hides what the value is, which makes the arithmetic harder to follow next to the comments. Give it a descriptive name without changing behaviour.

The method raises 10 to `places`, keeps it in `temp`, scales the fractional part of `val` by it, then subtracts the sub-precision leftover divided by that same factor. The comment above it already walks through 3.14159 becoming 3.14, and notes that `%` keeps the sign, so negatives cut toward zero. In that walkthrough, `temp` is the one name that says nothing. It reads like a scratch value, not the scale factor that both the multiply and the divide depend on. Calling it `powerOfTen` makes the pairing obvious.

This is a pure rename of a local inside one method, so nothing outside it changes. `remainder`, the steps and the return stay as they are. Existing tests should pass unchanged. If none exist, it is worth adding one that pins the documented examples: 3.14159 with places 2 gives 3.14, and -3.14159 gives -3.14.